Calling Cancel on the async operation runner when no operation is running throws a null reference error. Finishing an operation can also wipe out or dispose the wrong state if a newer operation has started since. Cancel should be harmless when idle, and completion should only clean up its own operation.

Right now Cancel calls asyncState.Cancel() unconditionally. asyncState is null before any operation starts, and OnAfterOperation sets it back to null at the end, so cancelling at either of those times throws. OnAfterOperation also disposes this.asyncState.Operation instead of the state it was given. If another operation has been started before this callback runs, the field already points at the new state. The callback then disposes the new operation and clears the field, and the old one is never disposed.

I guard Cancel with a null check. The callback's own state parameter is the one that belongs to it, so OnAfterOperation disposes state.Operation. It clears asyncState only when the field still refers to that same state. A test should call Cancel on a fresh instance and expect no exception. Another should start a second operation before the first completes, then check that the first is disposed and the second remains current and cancellable.